The guild tests and the chat tests each keep their own private copy of the same helper. It runs the game until some text is on screen and, if the text never shows, reports what the screen does show. The guild tests also keep their own helper for pressing OK on the newest confirmation popup. These copies can drift apart, and any future test class would need a third copy. I want one shared way to wait for on-screen text and confirm popups. It should be usable from any test and read naturally on the game, with the same failure report as today.

Today the guild test class has two private static helpers, See(game, text) and Ok(game). See asserts that game.Player.RunUntil becomes true within 10f for game.ScreenShows(text). When it fails, the message gives the missing text, the current screen texts joined with " | ", and the last ten log lines, leaving out those starting with "Warning: Master". Ok takes the last UIRecommend row from Wiring.Rows and calls OnOk. It never uses the game argument it takes. The chat test class has its own word-for-word copy of See. Nothing ties the two copies together, so a fix to the failure report in one would quietly miss the other.

The need is plain duplication of something every UI test leans on. Nearly every guild scenario is a sequence of "see prompt, OK, see result", and the chat scenarios wait for messages the same way. I want a single definition that all of them call.

I'll make See and Ok extension methods on Game in a public static class in the shared test support file, next to Wiring. I choose this over a common base class because the test classes are built around using blocks over a Game and small static helpers. Extensions need no change to the class hierarchy and read as game.See("...") and game.Ok(). Putting them beside Wiring also makes sense because Ok depends on Wiring.Rows<UIRecommend>(). Ok still ignores the game, but having it hang off the game keeps the call sites uniform. The doc comment should say it presses OK on the newest RecommendPopup, so nobody expects it to handle other dialogs. In the shared file I'll write Assert as Xunit.Assert so it doesn't depend on that file's usings. I still need to confirm that file has System.Linq in scope for Where and TakeLast.

Every call site in both files changes from See(game, x) and Ok(game) to the extension form. I also need to delete the private copies, not just leave them unused. If a private static See with the same shape stayed in one class, See(game, x) calls would keep binding to it and the duplication would survive unnoticed. Other helpers stay private where they are, because they are specific to one file: Me, MemberRow, RoleRow, View, ShowOther and EnterGuild in the guild tests, and Say, Window and SecondInWorld in the chat tests. While editing the approval test, I'll also drop the one-off string.Join of ScreenTexts passed as the message to the Assert.True around the RunUntil that waits for the third player's row. It was an ad hoc screen dump on a single assertion, and I'd rather keep that call plain.

For edge cases, behaviour must stay exactly the same. The timeout stays 10f, the log filter and the ten-line tail stay the same, and Ok still picks the last UIRecommend. That last point matters in tests that press OK twice in a row, such as the break-up flow with its two confirmations and the request flow where a result popup follows the question. Any reordering there would change which popup gets confirmed.

No new test is needed, because the existing scenarios are the check. The guild creation, join request, switching request, leave, approval, join-rule, break-up, role, removal, cheer and master-change tests, along with the chat world, guild, channel and private-message tests, should all pass unchanged. A deliberately wrong expected text in any of them should still produce the same "not shown:" report with the screen contents and recent log.